The same check guards both the online room controller and the nearby-play controller: is the update listener still alive, or was it destroyed by a scene load? Each controller keeps its own copy of it. Keep a single shared version so the two transports cannot drift apart in how they treat a destroyed listener.

Today MultiplayerController has a private instance method Listening(). It returns true only when updateListener is non-null and, if it is a UnityEngine.Object, has not been destroyed. The cast to UnityEngine.Object is needed because Unity's overloaded == is the only way to see a destroyed MonoBehaviour behind an interface reference. NearByPlayerController has a near-identical private copy that uses the bare Object name. The controllers are separate singletons with separate listener fields, so an instance method on one cannot read the other's field.

I will make the check public static and have it take the listener as a parameter. Each controller then passes its own updateListener. This keeps the logic in MultiplayerController, which already hosts the shared static DecodeMessage. The nearby copy goes away. The room callbacks pass their own field, so their behaviour stays the same. A test should pin down three cases: null returns false, a destroyed MonoBehaviour listener returns false, and a live plain C# listener returns true.